The click handlers for the share, save and download buttons name their lambda parameters backwards: the sender is called `e` and the event args `o`. That misleads anyone reading or extending these handlers. The parameters should follow the usual sender/event-args naming, with no change in behaviour.

Each of the three handlers, on `shareBtn`, `saveBtn` and `downloadBtn`, is attached as a lambda whose first parameter, which is the sender, is named `e`. Its second parameter, which holds the EventArgs, is named `o`. None of the bodies seem to use either parameter: they read `GetExternalFilesDir`, call `AddVideoToQue(linkInput.Text)`, and so on. So the naming is only confusing, not wrong. Still, anyone who later reaches for the event args would probably type `e` and get the sender object without noticing.

I rename the parameters to `sender, e`, the conventional .NET pair, and keep the `async` modifier on the download handler. Using discards such as `(_, _)` would also work, but named parameters read more familiarly and leave room for later use. I should check that no body refers to `e` or `o`. I also need to check that no enclosing scope declares a local named `sender` or `e` that the new names would collide with. Behaviour stays identical, so no new test is needed beyond the build compiling.